The marshalling helper handles in the msclr namespace still name DetectorSegment and MultiStageAxisId under SydaLia.Net. Those types now live in SydaLia.Types.Aldalix. As long as the handles point at the old location, the file no longer builds against the current type layout, and anything that passes detector segment arrays or per-axis double dictionaries through these handles breaks. The handles need to work with the relocated types and behave exactly as before: hold the value, hand it out, and give it up on release.

DetectorSegmentArrayHandle wraps a DetectorSegment array. It stores the array in m_handle, returns it from GetArray, and on release hands back the stored array and nulls the field. MultiStageAxisDoubleDictionaryHandle does the same for a Dictionary keyed by MultiStageAxisId with double values, and exposes the dictionary through the special-name op_MemberSelection. Both spell their element or key type as SydaLia.Net.DetectorSegment and SydaLia.Net.MultiStageAxisId. Those types now belong in SydaLia.Types.Aldalix, so the old names no longer point at the right types.

The fix is to switch every fully qualified reference in these two classes to SydaLia.Types.Aldalix: the field, the constructor parameter, the accessor return types, and the local tmp0 in release. I could add a using directive or an alias at the top of the file, but the rest of the file writes types out in full. Keeping that style avoids clashing with anything else that imports SydaLia.Net and keeps each handle self-describing. The ownership logic stays as it is. The Dispose path below the shown lines probably needs no change, but I will confirm it doesn't name the old type anywhere.

Other handles in this file, and the call sites that construct these two, may still use SydaLia.Net for these types, so I need to search the project for leftover SydaLia.Net.DetectorSegment and SydaLia.Net.MultiStageAxisId references. The main check is that the project compiles. A small test should then confirm three things: a handle built from a DetectorSegment array returns the same instance from GetArray; release returns that instance and leaves the handle empty; and op_MemberSelection on the dictionary handle returns the dictionary it was given.